Vertex snapping picks the wrong vertices. Inside nested block references it resolves the hit entity in the wrong block definition, and it ignores the current transformation while searching for the closest vertices. Snapping to points in nested or transformed blocks should find and return the correct entity.

Right now the closest-vertex search builds its FindClosestVerticesParams with a null transformation. When the search runs while a transformation is active, candidate vertices are probably compared in untransformed coordinates against the mouse position, so the wrong points win or nothing falls within maxSquareDistance. I'll pass CurrentTransformation in its place. I still need to check how the params consume it, in particular whether null was treated as identity, so that behaviour at the root level stays the same.

The second bug is in resolving a hit inside a block. The code looks up Blocks by hitVertex.Parents.Last().BlockName. As the comment says, ValidateSelectedItem treats the last parent as the root-level reference, so Last is the outermost one. EntityIndex indexes into the innermost definition, so the lookup should use Parents.First(). With a single level of nesting, First and Last are the same element. Tests should cover a two-level nested block, where the old lookup indexes the outer definition and returns the wrong entity or goes out of range, and a snap under a non-identity current transformation.